Several test classes repeat the same steps: hold a medical item as Player1, press use, run the engine loop for the use time, then release. EffectsTests keeps its own private copy, and other tests inline it. Make this shared so the tests stay consistent and short.

EffectsTests has a private Begin that holds an item and turns P 180 degrees so a pen targets the user. It then presses use, restores the rotation in a finally, and returns MedDefs.UseTime for the item's definition. Its Use runs the loop for that time plus 0.1 and releases. The save/ship test and the late-client test do the same thing by hand for a Bandage. They skip the rotation and take the run time straight from MedConfig BandageTime instead of UseTime. I move the press into a World helper that returns the use time and add a World helper for a full use that returns the held item, since the other tests need it.

EffectsTests keeps its Begin and Use names, now as one-line delegates, so its call sites stay as they are. The shared helpers always act on GameWorld.Players[0], which matches P here. One edge case is that the Bandage tests now rotate the player and use UseTime. This should change nothing for a Bandage, but those tests still need to pass to confirm it.